The platform tests don't exercise the real game. Each test registers its own throwaway scene that spawns only SteamManager and SteamScript, or only PlayfabManager. So nothing checks that the actual first scene starts these services, or that they survive a move into gameplay. The tests also never cover the Steam overlay pausing the game. I want the platform tests to boot the real scenes, the way a player's launch does. They should confirm that achievements sync both ways and that analytics still behaves across scene loads. They should also show that opening the Steam overlay during a game scene pauses the game.

Right now the test file has a Platform() helper. It registers scene 0 as a lambda that creates GameObjects carrying SteamManager and SteamScript. The analytics test registers scenes 0 and 1 itself, each with a fresh PlayfabManager. It then moves between them through SceneManager.LoadScene(1). That only proves the managers work when the test builds them by hand. The real scene-0 setup in Scenes is never exercised, so a missing or misplaced manager there would go unnoticed.

I'll have the real first scene construct the platform services. Scenes builds scene 0 with the fade and effect cameras, so SteamManager, SteamScript and PlayfabManager go in right after those through Make.Obj/Make.Add. There will be a comment saying they keep themselves across loads. The tests then share one Boot() helper: it calls Scenes.Register() and Host.LoadSceneNow(0). I'd rather not keep per-test scene registrations, because they duplicate the game's wiring and would drift from it. That assumes the managers really do persist themselves; I still need to check they use DontDestroyOnLoad or an equivalent guard. If they don't, reloading scene 0 could spawn a second PlayfabManager and send a second sessionStarted.

The analytics test covers exactly that edge. After booting, it steps once, expects loggedIn and a sessionStarted event, then reloads scene 0 with Host.LoadSceneNow(0). After Host.Run(0.1f) it asserts only a single written event. That pins down that a re-entered first scene doesn't log in twice or duplicate the session event. It depends on the managers refusing to duplicate themselves, which is probably already their behaviour.

For the achievement test I add the overlay case and rename the test to cover it. Once the sync assertions pass, the test loads scene 2 and runs for 0.2s. It then dispatches a GameOverlayActivated_t with m_bActive = 1 through Callback<GameOverlayActivated_t>.Dispatch and asserts Game.paused. This checks that the Steam callback carried over from scene 0 still reaches the game in a later scene and pauses it. Both tests keep asserting Host.exceptions is empty, so scene construction with the real managers must not throw.